Resuming an action list partway through does not work. IndexOfFirstActionToRun looks up the current action under the "CurrentAction" context key, but an executing action records its id under "_CurrentActionID". The lookup always comes back -1, so the resume position is never found. It should read the key that actually gets set.

IndexOfFirstActionToRun reads context["CurrentAction"] twice. The first read checks the value is not empty, and the second parses it as an int. It returns -1 when the value is missing, can't be parsed, is -1, or matches no action's Id. An executing action stores its id under "_CurrentActionID", so the key being read is probably never written. The method then falls back to -1 every time. The least disruptive fix is to read the same key the executor writes, in both places. Renaming the writer's key instead would probably ripple further, and that still needs a look. I'll also update the doc comment to name the real key.

The -1 cases stay the same: a missing value, a non-numeric value, an explicit -1, and an id with no matching action. A test should put "_CurrentActionID" on the context with the Id of a middle action and check that its position comes back. It should also check that a value left under the old "CurrentAction" key gives -1.